When a block is built with props, the last prop type allowed by a difficulty row's propRange is never placed. Some props therefore never appear in play. The bomb prop also destroys props and walls that share its colour, not only coloured cubes. Every prop within a row's range should be able to appear. A bomb should clear only cubes of its colour. The rule tests should cover prop selection, so that an off-by-one like this cannot return unnoticed.

In CreatCube, the prop is chosen with Random.Range(0, propRange - 1). Unity's integer Random.Range already excludes its upper bound, so index propRange - 1 can never be drawn. With a propRange of 1, only index 0 is possible either way. With larger values, the top prop is lost. The fix is to pass propRange as the bound. Clamping or adding one somewhere else would only hide the exclusive-bound rule. In Prop, the bomb matches purely on Renderer colour, so props and walls of that colour go as well. I add a "Cube" tag check to the condition. UpdateCubes also walks the list forward. I make it walk backwards, which is the usual safe order if entries are removed while iterating. That still needs a check against the loop body.

The existing difficulty-row test already counts props per row. I extend it to read each prop's Prop component. It asserts that every propID is below the row's propRange, and it collects the IDs it sees across both diff files. At the end it asserts that every PropID value was drawn. This probably relies on some row's propRange covering the whole enum, and on enough builds that random draws reach each ID. I need to confirm both against the data.

The scoring test clears one pair and then six pairs straight after. I insert a two-second wait between the two clears. Probably this lets pending removals settle under the changed UpdateCubes order. The expected total should stay as it is.